The selection tests carry comments like "Job 9" and "Job 12" above each test. They refer to an internal numbering that means nothing to a reader of the test file. Remove these labels so the tests stand on their descriptive names alone and the file stays clear to new contributors.

Each test in SelectionTests has a "// Job N." comment on the line above its [Fact] attribute. Here that is Job 9 through Job 12, on the carousel test, the bird-choice test, the level-menu test and the level-load test. The method names already say what each test checks, for example ChoosingABirdStoresItForTheAreaAndOpensTheLevels. So the job numbers add nothing, and they tie the tests to a numbering scheme that a reader cannot look up. I am deleting the comments outright rather than rewording them into descriptions, because that would only repeat the method names.

Other test files probably carry the same job labels, so I will sweep them in the same pass to keep things consistent. Only comments change, and no test logic changes. The existing tests should compile and behave exactly as before, so no new test is needed.